In the player's slider-bar drawing code, two local variables are named IoX1 and IoX2. Neither name says what it holds. The first is the x position where the progress bar starts, just to the right of the left duration text. The second is the usable width of the bar. Because of these names, the scaling comment and the rectangle and border calls are hard to follow, and people confuse a position with a width. Please give them names that say what they are. Keep the drawn output exactly the same.

This routine draws the player's progress bar. It works out two duration text boxes starting at DurationX1 and DurationX2, each DurationWidth wide. The bar lies between them. IoX1 is DurationX1 + DurationWidth, so it is a horizontal position: the left edge of the bar. IoX2 is DurationX2 - DurationX1 - DurationWidth - MyBorderSize * 4, so it is a length: the space left between the two text boxes after taking off two border widths on each side. The "1" and "2" suffixes suggest a start and end coordinate, like DurationX1 and DurationX2. That reading is wrong, and it is what makes the code confusing.

There is no bug to fix here. The only need is readability. PosX and SliderX are found by scaling MyPlayerPosition and MyPlayerSliderPosition against IoX2 over MyPlayerDuration - 1. The filled rectangle runs from IoX1 plus the border offset for PosX pixels. The background rectangle takes the rest, IoX2 - PosX. Someone reading IoX2 - PosX while thinking IoX2 is an end coordinate would be misled about what those rectangles cover.

I'll rename IoX1 to BarPosX and IoX2 to BarWidth. That follows the existing pairing of a position and a width, as with DurationX1 and DurationWidth. I considered changing BarWidth into a real right-edge coordinate so that the "X2" reading became true. That would alter the arithmetic in the scaling and in both fills, and would risk off-by-border mistakes. A pure rename keeps every expression the same.

Every use has to change together. That means the two Convert.ToInt32 scaling lines, both FillRectangleAlpha calls, the DrawLineYAlpha slider mark, and the left border in both branches: DrawLineY when MyBorderSize is 1, and FillRectangle(BarPosX + 1 - MyBorderSize, ...) otherwise. The comment's worked example mentions IoX2, so it has to say BarWidth now. The arithmetic in that example stays valid. The right border uses DurationX2 - 1 and does not change. Both variables are locals, so nothing outside this method should be affected. A quick search of the project for any other IoX1/IoX2 uses is still worth doing in case the names were copied into similar drawing code.

The edge cases keep their current behaviour. When MyPlayerDuration is 1 or less, PosX and SliderX stay 0. The filled rectangle then has zero width, the background covers the whole BarWidth, and the mark is skipped because of the SliderX > 0 check. If the text boxes leave little room, BarWidth can become small or negative exactly as IoX2 could. I'm not changing how that is handled.

A good check is a rendering comparison. Draw the bar with a few settings: duration 0 or 1, duration 101 at position 50, the slider at 0 and at a middle point, and MyBorderSize set to 1 and to something larger. Confirm the pixels match what the code produced before the rename.